Reopening or refreshing a project with an audio button that has no picture logs an "Access to the path" error, which suggests the loader tries to read an image that was never set. A button without a picture should load cleanly and quietly. Separately, the local-video path field may show platform-specific separators, so checks on it should not depend on which slash is used.

The audio test already checks that the entry in `ARCompileUI.Instance.musicButDic` keeps its type, uuid, "b.mp3", volume 0.4 and name "音频1", and that the clip is named "b". It never checks the log. So an attempt to read a picture for a button that has none goes unnoticed. That path is probably empty or points at a folder, which would explain the "Access to the path" failure. The loader probably needs to skip the image read when no picture is set. I still need to find where that happens. Right after the existing asserts, I'll add a check that `Debug.Lines` contains no line with "Access to the path". That pins down the failure users actually see without tying the test to how the guard is written.

In the local-video test, the tuple already normalizes `player.m_VideoPath` with `Replace('\\', '/')`. It compares the `PathInputField` text raw, though. If the field shows a backslash-joined path, the test breaks on that platform even when the player is correct. I'll normalize the field text the same way instead of forcing one separator in the UI. That keeps the check about which file is chosen, not how its path is spelled.